The Bluetooth TxP measurement results are built with the wrong final flag. All ten read-only double results are created with `dataHasError: true`: the top group, the BT/EDR group and the BLE Direction Finding group, in dBm, dB and percent. They should instead be saved with the user's workspace, as the reworked ACP results now are. If they are not, TxP power and percentage results probably drop out of saved sessions and are handled inconsistently with the rest of the BT personality. The file also carries a `using` directive for a namespace it does not need. That directive should go, as it is going elsewhere in the BT code.

The TxP results list is one collection initializer of `AttributeFactory.CreateDoubleAttribute` calls. There are three groups: an unlabelled first group of five, a "BT/EDR Measurement Results" group of three, and a "BLE Direction Finding Measurement Results" group of two. Each entry is read-only and uses an unbounded `DefaultDoubleRangeChecker` from negative to positive infinity. Each has a units checker (Dbm, Decibel or Percentage) and a `LogUnitsFormatter` or `PercentageFormatter`. Every one of them ends with `dataHasError: true`.

That last argument is the problem. These are plain measurement outputs, and nothing about them is an error indicator. The ACP reference channel power result, built by the same `CreateDoubleAttribute` with the same kind of checker and formatter, now ends with `saveToWorkspace: true`. In the ACP offsets code, `dataHasError` turns up as the closing argument of `CreateIntegerCoercibleAttribute`. That suggests the two flags belong to different factory methods. It is probably why the TxP calls either do not bind to the intended overload or set the wrong behaviour. I still need to check the current `CreateDoubleAttribute` signature to be sure which of these it is. Either way, the intent for result values is that they persist with the workspace.

The fix is to replace `dataHasError: true` with `saveToWorkspace: true` on all ten entries and leave every other argument alone. I could drop the flag and rely on a default, but I do not know what the default is. Copying the ACP call keeps the double result attributes uniform across the BT measurements. I am not touching the units, checkers, formatters or list order. The comment after the list says the returned order is the order in which results are listed, so reordering would change what users see. I also won't rename the other named arguments in this file. The ACP files are moving between parameter-name sets, and the offsets collection even mixes `accessMode` with `accessibility`. I will confirm the names this file already uses still compile against the factory rather than assume they do.

The stray import is `NationalInstruments.InstrumentFramework.RFSigAn`. This file also imports `NationalInstruments.InstrumentFramework.RFmx.RFSigAn`, which is where the attribute types it uses should resolve from. The other TxP file, ModAcc and the ACP results file drop the same directive. PowerRamp and TwentydBBandwidth go the other way: they keep `RFSigAn` and drop the `RFmx.RFSigAn` one. So I need to check that nothing in this file, such as `Units`, `AttributeAccess` or the checkers, resolves only through the namespace I am removing. If both namespaces define a type with the same name, removing one also settles an ambiguity, and I want to make sure it settles in favour of the type the code means.

The edge cases are the units that differ from the common dBm case. The Decibel entries in the first and BT/EDR groups, and the percentage entry at the end, must get the same flag change. It is easy to stop at the dBm ones. The count should stay at ten, and the NaN-style defaults and infinite ranges stay exactly as they are.

A test should build the TxP result list and assert three things. It has the same number of entries in the same order as before. Every entry is flagged to save to workspace and none is flagged as carrying error data. The units and formatter for each entry are unchanged. A build of the BT project confirms that the directive cleanup did not orphan a type reference.